The equipment autosuggest returns wrong results once a cached answer exists. If a user types "d6" and then "320", the second lookup gets the D6T suggestions again instead of the 320 excavator. The same stale reuse can happen across company lists, data languages and product-category filters, because the process-wide cache is shared. Cached suggestions should only be reused for the exact request they answer. Any other request should get its own results.

Today the method checks only whether a "Suggestions" item is in MemoryCache.Default. If it is, it reads "TimeOfStoring" and decides from the age whether to reuse the DataSet. It never compares the search key, the company list, the language code, showProdCat or defProdCatList. Any recent entry therefore answers whatever the next caller asks, for every user of the process. This method only reads "Suggestions" and "TimeOfStoring". They are probably written together by the data layer, inside SearchModelHeaders.

The cleanest design would key the cache entry by the request itself. That would mean changing how the data layer stores "Suggestions", so I'm keeping the fixed key. Instead I'll store a "SuggestionsRequest" string beside it: the escaped searchkey, the comma-joined companylist, dataLanguageCode, showProdCat and defProdCatList, joined with "|". The cached DataSet is reused only when that stored string equals the current one. I set it after whichever branch runs, so it always describes what "Suggestions" now holds. When the item is missing, the cast gives null, the comparison fails and we query, which is fine. A key containing "|" or "," could in theory collide with another request; I accept that for now. The comment about the unboxing cast throwing when "TimeOfStoring" is absent still holds. The test should make two autosuggest calls in a row with different keys, "d6" then "320", and assert that the second returns the 320 model, not D6T.